The screen manager code in ClassList no longer builds against the reworked Screen class. Screens now expect their product identifier as a typed product value, while the manager still hands over its plain numeric ID. The screen-number comparison also has to be passed in a form that still compiles. Every place that creates, copies or converts a screen should build again, with screens still carrying the right product and staying sorted by screen number.

The factory-screen builders, the ladder block loader, the no-shape block copy, the product conversion loop, the system and dialog screen builders and the print-layout builder all create or update a Screen and set its ProductID from a numeric source. That source is this.ProductID, _screenManagerProductID or prodConvrtPreferences.destination.ModelNo. The ProductID property on screens probably now takes the ProductID type instead of an int, so each of these assignments breaks the build. I'll cast explicitly at each call site rather than retype the manager's own ProductID. Retyping it would ripple through conversion preferences, file reading and everything else that treats the ID as a number, while the cast keeps the stored value and behaviour identical. One edge case: a numeric ID with no named member in the enum still converts silently instead of failing, which is the same as passing the raw int before. Several files assign this field, and all of them must change together or the partial class won't compile.

In the same pass, the Sort calls pass CompareScreenNumber without the this. qualifier, probably because the comparison is now static. The sort order itself doesn't change, so helpers that rely on the new screen being last before sorting still work. Some using directives, for EvoreProgram, SQLite and SharpZipLib, no longer seem needed in these files, and I'll drop them. A test should check that a newly created factory or system screen carries the manager's product ID and that the screen list is in screen-number order afterwards.